Opening an .ost or .pst file lists its folders in groups, but choosing a folder does nothing. Selecting a mail, calendar or contacts folder should load its items into the matching view and switch to that view's tab, so people can read their messages, calendar and contacts. Task and note folders can stay as a plain listing for now.

Today the main view model only loads the folder list into FolderGroups when SelectedFile changes. Nothing tracks which tree node the user picks, and the Mail, Calendar and Contacts view models have nothing to load. I'll add a bindable selected-node property and a selected-tab index. When the node changes, I find the group that contains the folder and use that group's title to decide which child view model loads it and which tab index (0, 1 or 2) to show. Group headers are probably selectable in the tree too, so anything that isn't a FolderInfo is ignored. Task and note groups fall through the switch and do nothing. Dispatching on the group title, not on each folder's container class, keeps the choice the same as the grouping the user already sees.

Each child view model needs a LoadFolder that fills its list; the mail and contacts ones also preselect the first item. Tests should open the sample file and select Inbox, Calendar and Contacts. They should check the tab index, the loaded items, the inbox attachment, and that the calendar keeps all-day events apart from appointments.